The sales-order service and the order-entry service are both split across several partial class files. These files repeat the base class declaration, and they repeat the same read-through settings properties: PromptPriceBelowCost, Buyerdefault, SupcustAsyncVip, SOBySS, PayValidDay, SSValidDay, PreStockQty and others. One of the order-entry files is not even marked partial. The result is conflicting or duplicate definitions that keep the classes from compiling cleanly. Each setting and each field should be defined once per class, the base type should be declared in a single place, and callers should see the same properties as before.

In this SOAppService part, the class header names the WholesaleBusinessAppService base with the SO DTO types and the t_wm_sheet_master / t_wm_sheet_detail entities. It also declares a group of settings properties that call straight into _ssSetSrv, plus PayValidDay through _poSetSrv. The UOAppService files show the same pattern, only worse. Settings like SupcustAsyncVip, SSValidDay, AutoCalcPrice and PromptPriceBelowCost appear in more than one of its files. The fields _ssSetSrv, _poSetSrv and _sheetNoSrv are declared repeatedly. One file declares "public class UOAppService" without partial, so the compiler cannot merge the parts.

My fix is to make each property and field live in exactly one part, and to keep the base-class clause on only one part of each class. Dropping the base from this SO file's header is fine as long as another SO part still names it. C# lets a partial declaration omit the base as long as no part contradicts it. That part still needs a check. I am deleting the duplicates rather than turning them into different members, so the public names stay the same. DefaultPaywayName and the block about collecting payment after approval stay where they are. The RI service has the same issue: I am making it partial and moving its overrides and _sheetNoSrv out of its main body.

After that, I need to confirm that every removed property still exists exactly once in some other part of the class. I also need to confirm that _ssSetSrv and _poSetSrv are still declared and initialised somewhere each class can reach. Views or controllers that bind to these names should keep working unchanged. A test should build the project and check, for example through reflection, that SOAppService and UOAppService still expose SOBySS, PayValidDay and PreStockQty, and that they return the settings-service values.